The channel information class hard-codes the number of alarm slots as 4. It appears in the alarm type and value array sizes, the initialization loop, and the clone loop. If the alarm count defined elsewhere in the project changes, this class silently falls out of step. The channel data should follow the project's single definition of how many alarms a channel has.

Right now the channel class allocates alarmTypes and alarmValues with a literal size of 4. It also loops n from 0 to less than 4 both when resetting them to zero and when copying them into a clone. The project already has AlarmHelper with a NUM_Alarm count. So the number of alarms per channel has two sources of truth: this literal and the helper. If they ever differ, the channel's arrays hold either fewer or more alarm slots than NUM_Alarm. Rather than adding a local constant in this class, I'll reference AlarmHelper.NUM_Alarm for both array sizes and both loop bounds. Then one edit to the helper covers everything.

These arrays are DataMember fields. If NUM_Alarm later differs from 4, previously serialized data may carry arrays of a different length, and that probably needs a look separately. The clone loop assumes the clone's arrays were allocated with the same count, which holds because they come from the same field initializers. A test should check that a fresh instance has arrays of length NUM_Alarm, all zeroed, and that a clone copies every slot and does not share the source's arrays.